The custom and range-boundary constants in the command-list classes (buffer info, stream info, events, device info, interface info) are written as the decimal 268435456. Readers have to lean on doc comments that spell out that this is 0x10000000. The bit layout only shows up in hexadecimal, and the comments can drift from the values. I want these constants written so their meaning is plain from the literal itself, with comments that no longer repeat the number. The values have to stay exactly the same, because callers compare them against codes coming from devices.

Right now BUFFER_INFO_CUSTOM_CMD, STREAM_INFO_CMD_CUSTOM_INFO, EVENT_CUSTOM_ID, DEVICE_INFO_CUSTOM_CMD and INTERFACE_INFO_MAX_ID are all the decimal 268435456. The first two are uint and the last three are int. Each doc comment gets around the opaque literal by saying "this is 0x10000000". So the real information is in prose and the code carries a number nobody recognises. The pixel-format and mask classes are being moved to hex literals at the same time, so this file should follow the same convention.

The fix is to write each value as a hex literal, 0x10000000u for the uint fields and 0x10000000 for the int fields, and cut the hex restatement out of the comments. I could keep the decimal and just tidy the comments, but that leaves the code as the harder thing to read. A shared named constant for the custom base would be cleaner in theory. But these are public, non-readonly static fields in separate classes, so other code may reference them or assign to them. Changing how they are declared goes beyond a readability cleanup. I keep each field's type, name and kind exactly as it is.

The edge cases are about types and value. 0x10000000 is below int.MaxValue, so it fits in an int without a cast or unchecked context, and the int fields stay int. The u suffix keeps the uint fields uint. The comments still have work to do: the buffer one keeps the note that codes at or above this value fall outside the fixed 0–17 list. The stream one keeps that it shares the buffer custom base. The interface one still points out that MAX_ID holds the custom value despite its name. None of them should repeat the digits.

A test should pin each of the five fields to 268435456, checking the uint ones as uint and the int ones as int, so the hex rewrite is shown to keep the values. It should also confirm that the neighbouring small constants, such as BUFFER_INFO_ISACQUIERING at 17, are unchanged.